The page-decoding code is hard to follow because the helpers it calls have short, opaque names (equ, eqn, eqq, era, ery, etq) and the session serial counter is just ctw. Someone reading the decode entry points, the row-tracking wrapper, the best-bet selection or the PDF417 row reader has to jump to each definition to learn what a call does. I want these helpers and the counter to have names that say what they do, so the flow reads on its own. Decoding results, return values and serial numbering must not change.

Today the decode entry prepares the page by calling eqn. That call may hand back a converted copy, and the StateFreeData and StateFreeBitmap flags later decide what gets freed. The entry then runs _st_skewCheck and calls eqq, passing -1 as the starting result. Another path stores the found-count and calls equ to scan a bitmap. ScanRowTracked clears the row-hit flag, calls era and counts consecutive hits in a single byte. _st_best_bet calls ery with strict set to 1 and falls back to 0 when that returns 0. The PDF417 row wrapper calls etq at p and retries at p + 2. Session setup writes ctw into StateSerialNumber and then increments it.

None of these names carries meaning, and that is the whole problem. The doc comments on the definitions already say what each one does. eqn converts or filters the page and returns the working bitmap. eqq decodes at angle zero and then steps through rotations. equ scans lines and then 2-D symbols. era feeds one row's runs to the linear decoders. ery keeps the most frequent result. etq reads one PDF417 row into columns. So I take the new names from those descriptions: PreparePageBitmap, DecodeAtEveryAngle, ScanBitmap, DecodeLinearRow, SelectBestBet, ReadPdf417Row, and nextSerialNumber for the counter. I could add more comments at the call sites, or thin wrappers with readable names, instead of renaming. Comments would still leave the calls unreadable, and wrappers would double the surface and keep the opaque names alive, so I rename outright.

These are internal static members of the partial class Module1, and callers live in several files. Every call site has to move in the same step or the build breaks. That includes the other PDF417 wrapper that also calls etq, and the UPC/EAN row decoder. While I'm in there, the tag-setting helpers evt and evu, which ValidateTagPair uses, get the same treatment. The private static ctw is declared and incremented in the setup file and also incremented here, so both increments have to use the new name. Comments that name the old helpers need updating as well, for example the ScanRowTracked summary that says "era".

Behaviour should stay exactly as it is, and nothing in this file changes beyond the names. The -1 starting value, the strict-then-lenient best-bet order, the p and p + 2 retry, the byte counter wrapping to 0 after 255, and the short cast of the serial number all stay untouched. Any signature or semantic tweak belongs in separate work, so that this change can be checked by inspection.

No new logic means there is little to test directly. The build must compile with no remaining references to the old identifiers, which a search for each old name confirms. Existing decoding tests should produce identical results. A check worth pinning down: two sessions created in a row get consecutive serial numbers, and that holds whichever of the two code paths assigns them.